The search-condition and calculator classes in the CommonObject namespace refer to their date utility by the fully qualified name Com.Pelvitia.PC.MediaSurfing2.Core.CommonComponents.Framework.DateTimeUtility. The utility now lives in Core.CommonObject, so these references need to point there for the Core library to build and for its date rules to be testable.

This class has a private field, m_dateTimeUtility, and a public DateTimeUtility property. Both are typed with the fully qualified Core.CommonComponents.Framework.DateTimeUtility. Per its doc comment, the utility decides whether a new day starts at midnight or at a time taken from the server's data. Because the name is fully qualified, changing the using directives would not fix it. Each declaration has to name Core.CommonObject.DateTimeUtility instead.

The same field-and-property pair appears in DateTimePeriodSearchCondition, TimeOfDayPeriodSearchCondition and at least one other class in the namespace, so I retype all of them together. Changing only the type name should leave the getter logic and the default of null as they are. I should probably still check that the relocated type keeps the members these getters call. The new tests are the guard here. DatePeriodConditionKeepsDatesInsideItsInclusiveRange checks that 23:59 on the end date still counts as inside the range. DateCalculatorCountsDaysFromTheReferenceAndRestoresThem checks that with a 4-hour day start, 03:00 counts toward the previous day.